The scenes that carry a music controller (the main menu, the opening CG and the in-game GUI) are built with that controller's audio-source and clip arrays left empty. As a result, any call to play background music, effects or special sounds indexes into nothing. These scenes need fully populated music controllers so that sound can play and tests can exercise the music behaviour.

Today the scene registrations build each host object, and for GameMainMenu a setup callback configures the loading animation. However, none of them fills in the GameMusicAudioContronler that GameMainMenuControler (myGameMusicAudioContronler), GameCGControler (itemAudioController) and GameGUIControler (mGameMusicAudioContronler) hold. The controller indexes arrays such as mBGMusicArray, mEffectClip and mSpecialAudioClip by its own constants. With nothing wired into them, BGMusicPlay and the effect calls have no clip or source at the index they want. A test that loads InitGameCG, plays mBGReadyMusic and expects mBGMusic to be playing with the matching clip cannot pass.

I'll add one helper that takes a music controller and calls Host.WireArray on each array. The sizes come from the controller's own counts, so the arrays are "as many as its indices use": mBGMusicCount for background tracks, mSeEffectCount for effect clips, and mSpecialClip15 + 1 for special clips, because that is the highest index used. The effect and special source arrays get 4 each. Sharing the helper keeps all three scenes consistent, rather than repeating five wiring calls per scene. GameCG and GameGUI currently pass only a type, so they switch to the Create overload that takes a setup callback. A test should load InitGameCG and assert that playing a track sets mBGMusic's clip and starts it. It should also check that with GlobalGameDate.eoa false the theme stays silent, and it should restore eoa afterwards.